The test methods in OtherTests (and in the other test classes) have numeric prefixes such as J22_, J23_ and J24_. These prefixes carry no meaning for anyone reading test output. Names should describe the behaviour under test and nothing else, so that lists of results are easier to read and maintain.

In OtherTests, the methods J22_SecondLevelUi, J23_CameraSwitch and J24_SceneStarters start with a "J" and a number. MenuTests and LevelTests follow the same scheme from J1 to J17. The numbering is not unique, because J2 and J13 each appear on two methods. It also says nothing about the behaviour being tested, and it pads out every name in the runner's output. I am dropping the prefix and keeping the descriptive part unchanged, so SecondLevelUi, CameraSwitch and SceneStarters stay as they are. I considered renumbering so the prefixes would be unique, but that still ties names to a sequence that goes stale whenever tests are added or removed.

Test bodies are not touched, and xUnit finds the tests through [Fact] regardless of name. The rename has to be applied the same way across all the test classes. I still need to check that no two stripped names collide within one class, and that no runner filters or scripts rely on the old J-prefixed names.